When the panel saves or loads its settings, a user without rights to write under HKLM can make the save throw instead of just keeping the old registry value. Loading the legacy XML format also leaves the settings file open afterwards. Saving should tolerate the missing rights, and loading should close the file.

Right now the save path opens the machine-hive key for writing with Registry.LocalMachine.OpenSubKey and puts it straight into a using declaration. The comment beside it assumes a null key just leaves the old value, and that holds when the key is missing. But when the process lacks write access, OpenSubKey probably throws SecurityException rather than returning null, so the save aborts. I'll open the key inside a try, catch only SecurityException, and leave the variable null. Then the using declaration wraps whatever came back, and the existing null handling later in the method covers both cases. I'm not catching broader exceptions, because those would hide real failures.

In the legacy-format fallback, XmlReader.Create(File.OpenText(path)) never disposes the reader or the stream, so the handle stays open until finalization. That can block a later rewrite of the same file during migration. I'll declare both the StreamReader and the XmlReader with using. A NullReferenceException from ReadLegacyFormat still reaches the catch, and the readers are disposed as it unwinds. A test should check that the file can be reopened for writing right after a legacy load, and that saving with no HKLM write access doesn't throw.